When a voice recording fails to upload, the app still passes the voice to the handler using whatever file id was reported. It also leaves the recording state busy. A failed upload should deliver nothing to the handler and return the voice system to idle, so another recording can start.

At present, OnUploadReccordFileComplete ignores its completion code. It sets mRecordingVoice.url from fileid and carries on. On a failed upload, fileid is probably empty or meaningless, yet the handler still gets a voice that points at it. The recording state also never goes back to idle on this path, which probably blocks the next recording. The fix is to check the code first. Anything other than GV_ON_UPLOAD_RECORD_DONE sets voiceState to VoiceState.idle and returns early, before mRecordingVoice is touched or the handler is called.

I compare against the single success value, not a list of failure codes, so that any unexpected code counts as a failure. I still need to check whether the success path resets voiceState further down. I also need to check whether callers need a separate failure notice, since for now they simply hear nothing. A test should upload with a failing code and confirm that the handler is not called and voiceState is idle. It should also confirm that the success code still sets url to fileid.